The test helper that dismisses message boxes can miss one: the box stays open, the test blocks, and the message text is never captured. Tests need the helper to close each message box reliably and record its text so they can assert on it.

Right now the timer tick copies Application.OpenForms into an array and loops over the copy. It looks for a form whose type name is "MessageBoxForm" and that is also Visible. For that form it reads the private msgbox_text field by reflection into metin, closes it, and keeps looping. I think the Visible condition is what goes wrong: a box that is already in OpenForms may not yet report Visible while its modal show is starting. That box is skipped, and probably on every later tick too, so the call that opened it never returns.

I'll remove the Visible check and match on the type name alone. Once that happens, the copy only exists so Close can run safely mid-loop, since closing changes OpenForms. Instead I'll loop over OpenForms directly and return right after closing the first match. If several boxes are stacked, the timer's 100 ms ticks take them one per tick. A test should check that the text of a shown message box ends up in metin and that the blocking call returns.